Tapping a row in the MAUI tree view never selects its node. A tap only expands or collapses the node, and only when the expand action target is the node. The selection mode and full-row-select settings therefore have nothing to act on. A tap should select the tapped node, still toggle expansion where it did before, and in SingleDeselect mode deselect a node that is already selected.

Today ITapGestureListener.OnTap on TreeViewItemView calls treeView.ToggleExpansion only when ExpandActionTarget is TreeViewExpandActionTarget.Node. Nothing records a selection. SfTreeView is gaining SelectedItem and SelectedItems bindable properties and an internal SelectNode that picks the node itself in an unbound tree and node.Content in a bound one. So the row only has to call SelectNode before the existing expansion check. Keeping the selection rules inside the tree view means the row never reads the selection mode. I'm making the call unconditional so that a tap selects even when the expander is the expand target and the tap only selects. The class summary gets updated to say that a tap selects.

Tests should pin down several cases. A tap selects in Single mode. A second tap deselects in SingleDeselect mode. Selecting another node replaces the previous selection. A bound tree reports the data item and an unbound tree reports the node. Expansion still toggles in the same tap when the expand target is the node.